The postcode/place picker only shows "8000 - Zürich". Some forms need the canton for Swiss places, like "8000 - Zürich ZH", without changing other forms. It should also offer the same way to set and clear its error text, and to clear its value, that the other user controls offer. That way forms can treat these controls alike.

Today the display-text handler on lookUpEdit1 formats any OrtschaftModel as plz + " - " + ort, so the canton never appears. I'm adding a designer-visible bool, MitKanton, with DefaultValue(false). It is off by default, so every form that uses the control keeps its current text, and only forms that ask for it get the suffix. When it is on, I append " " + kt, but only when land, trimmed with SecureTrim, equals "CH". Foreign entries probably have no meaningful kt, and a null land is covered by the null-conditional. A Swiss entry with an empty kt would leave a trailing space. I may accept that, but it is worth a look.

I'm also adding SetErrorText and ClearErrorText, which wrap the existing ErrorText property. SetValue gets a default of null, so SetValue() clears the editor. The clearing control gets the same pair of error methods, and it also gets a fix so its setter actually assigns the value. That points to a shared calling pattern across controls, probably used by the Mitarbeiter forms. Tests should check the text with the flag off, with it on for CH, and with it on for a non-CH land. They should also check that SetValue() clears the editor.